Several thread-inspection helpers in the GaltaVan.Util namespace store a result in a local variable only to return it on the next line. This adds noise and makes the helpers harder to scan. The wanted outcome is tidier helpers whose behaviour stays exactly the same.

The private GetThreadState overloads, one with a TimeSpan timeout and one without, each look up a stateQueue and return null if it is missing. Otherwise they call AwaitState or AwaitState(timeout), put the result in a local named response, and return that local. The StackTraceSample lookup does the same with PeekStack. The int? helper does the same with ApproxThreadID, which it stores in an int local called approxID before returning. None of these locals is used for anything else, so each pair of lines can become one direct return.

This is a pure cleanup. The null guards stay where they are, and the calls and their arguments do not change. For the int? helper, returning ApproxThreadID directly still converts it to int? implicitly, as the local did. I am leaving the surrounding structure alone. Existing tests of these helpers should pass without changes. At most, a test could confirm that a missing stateQueue still gives null and that a present one returns whatever the queue yields.